The hotel account and penalty code in the Prenotazioni view model no longer builds against the current helper libraries. Two calls are the problem: the one that formats the document number for the penalty document heading, and the customization hook that prints the full or reduced RT fiscal receipt. Neither matches what the library now expects. The project needs to compile again with no change in behaviour. Penalty documents should keep their "nr. … del …" heading and suffix, and receipts should still print and report printer errors as before, with the payment lines handled the same way.

Two calls in this file no longer match the library. When it creates the penalty document, the code builds `ch.IntestazioneDocumento` from the deposit type description plus `VarieHotel.FormaNumeroDocumento(ItemCorrente.IdStrutturaRicettiva, cassa.NumeroDocumento, cassa.Sezionale, ref suffisso)`, and then copies `suffisso` into `ch.Suffisso`. In the receipt branches it calls `LibreriaStampe.ControlloPersonalizzazioni.RichiamoMetodo(this, cassa, "Hotel.ContoHotel", "StampaScontrinoRT" or "StampaScontrinoRidottoRT", ref RispostaStampa)`. Then it copies `RispostaStampa` into a new `RispostaRT` through `CopiaProprieta` and checks `RispostaStampa.Risposta` for printer errors.

`IdStrutturaRicettiva` on the booking is now a nullable int, and `FormaNumeroDocumento` expects a plain int. So the first argument has to be unwrapped. The suffix there is already passed as a `ref` string initialised to empty, which is the form the helper takes. The deposit code elsewhere needs the same two adjustments: it switches from an inline `out string` to a declared `ref` variable and uses `.Value`. For the printing hook, the response parameter is now an `out` parameter, so every call site has to pass `out RispostaStampa` instead of `ref`. That is four calls here, two in each branch, depending on whether extra payment lines are merged in first.

For the structure id I could write `?? 0`, as the new pre-bill code does when it sets `cassa.IdStrutturaRicettiva`. But a penalty document numbered under structure 0 would quietly get the wrong sezionale numbering. I prefer `.Value`, which fails loudly if a booking somehow reaches this point without a structure. The edge case to keep in mind is a booking with a null structure: `.Value` will throw `InvalidOperationException`. I should probably check whether penalties can be raised on such bookings, though the booking normally carries a structure.

With `out`, whatever `RispostaStampa` held before the call is no longer passed in. The method is responsible for assigning it. The merging of `Lincs` into `cassa.ListaIncassi`, the filter that drops zero-value lines, and the restore of the saved `Lco` list all stay the same, so the receipt content is unchanged. One thing still needs a look: what the hook returns when no customization handles "Hotel.ContoHotel". The code right after the call dereferences `RispostaStampa.Risposta`, and a null result would fail there rather than be reported as a printer error.

Related edits go with this one. The other view model files adjust the same helper calls. One of them no longer keeps the result of `AggiornaDatiRT`. The pre-conto code calls `RichiamoMetodo` with four arguments and no response, which suggests the hook also has an overload without the response parameter. I should search the rest of the project for any remaining `ref` calls to `RichiamoMetodo`, or calls that pass the nullable id directly, and fix them the same way.

The main check is that the solution builds. Beyond that, a test should create a penalty on a booking with a structure set and confirm that the heading reads the description, "nr.", the formatted number and "del" plus the date, and that `Suffisso` matches the suffix returned. For receipts, a test should stub the hook to return a response with text in `Risposta` and confirm that the error path is taken, and check that after printing with extra payments `cassa.ListaIncassi` is back to the saved list.